The supplier search test only exercises the simplest request: one adult, flying one way from IKA to IST. Nothing checks how suppliers behave with several passenger types or with a return date. In particular, nothing checks that a supplier which pairs outbound and inbound legs returns combined proposals, or that the Charter supplier prices a family correctly. That means fares for children, and tax for every passenger, summed over both legs. The test should cover a two-adult, one-child round trip so that pricing regressions in these paths are caught.

Today `Search_asks_every_supplier_of_the_client_and_stores_the_search` signs in and runs one `Flights.Search` with its defaults: one adult, IKA to IST, a single leg on `Flights.Day`. It then checks that every proposal has a positive total, that the stored search references match the returned proposal ids, and that at least eight suppliers have offers. None of that touches children or return legs. So the logic that builds round-trip proposals, and the per-passenger-type pricing, could break without any failure.

I want to widen the shared helper rather than write a separate request by hand. `Flights.Search` gains `adults`, `children` and `back` parameters. A `back` date appends a reverse origin-destination, and leaving it unset keeps the current one-way, one-adult request, so existing callers don't change. In the test I keep the signed-in `HttpClient` in a variable so I can issue a second search with two adults, one child and a return seven days after `Flights.Day`.

There are two assertions for that search. First, some proposal comes from AirviaTech, which shows that it pairs the two days' legs. Second, there is exactly one Charter proposal, and its total is checked. I don't want to hardcode that total. Instead I read the stub schedule (`schedule.json`, next to the test binaries) and pick flights numbered 879 and 878. For each leg, the expected amount is fare plus tax for each of the two adults, plus 75% of the fare and the full tax for the child, summed over both legs. Deriving the number this way keeps the test in step with whatever the stub prices. I use Newtonsoft's `JObject` because it is already available to parse the file. The `Assert.Single` also pins down that Charter offers exactly one proposal for this itinerary. Supplier ids 2 and 9 sit beside Sepehr as constants and are compared as strings against `System`.